The launcher's layout code is hard to read. Every table attach position, padding, spacing and border width is wrapped in redundant casts such as turning 1 into an unsigned integer, or 0 into an attach-options value. The noise buries the numbers that matter, like which column a widget sits in or how much padding an alignment has. Maintainers want the same launcher views written with plain literal values, so that each widget's placement and spacing can be read and checked at a glance. The window must look and behave exactly as it does now.

Right now the launcher view builds its table by hand. `table_view` is created as a 2-by-4 `Gtk.Table` with row spacing 6 and column spacing 10, inside `alignment_view`, which has a top padding of 12. The line image goes in columns 2 to 3. The "LorreRix" and "Code IDE" captions go in row 1 to 2, at columns 1 to 2 and 3 to 4, and `label_path` goes in row 1 to 2. At runtime the `launcherlink_OpenDorreNix` link is added at columns 1 to 2. When `IsHaveCodeIDE` is true, `launcherlink_OpenCodeIDE` is added at columns 3 to 4, which the nearby comment ties to the caption. Each of these values is written as something like `((uint)(3))`, and the zero `XOptions` is written as `((Gtk.AttachOptions)(0))`.

None of these casts does anything. The attach, padding and spacing properties and the `Gtk.Table` constructor take `uint`. In C#, a constant `int` expression that fits in the target range converts to `uint` implicitly, so `3` compiles to exactly the same value as `((uint)(3))`. The literal `0` is special too: it converts implicitly to any enum type, so `XOptions = 0` means the same as the cast form. It still gives "no expand, no fill" on the horizontal axis. The problem is only readability. When I compare the link attachments with the caption attachments, I have to pick the digits out of brackets.

So I'm dropping the casts and keeping every number the same. I'm not rewriting `XOptions = 0` as a named flag, because `Gtk.AttachOptions` has no zero member that I'm sure of. A bare `0` is the honest way to say "no options", and it avoids inventing a name. I'm also leaving the `((Gtk.Table.TableChild)(table_view[...]))` casts alone. Those are real reference downcasts from the indexer's return type, and the code needs them to reach `LeftAttach` and the other child properties. I keep the `Gtk.AttachOptions.Fill` assignments as they are.

The same cleanup belongs in the sibling launcher windows, so the style stays consistent. In the treaty window, the alignment paddings of 30, 340 and 10 and the border width of 1 lose their `uint` casts. In `CodeIDEOutPutWindow`, the border widths of 20 and 1 lose theirs, and `WindowPosition` gets plain `global::Gtk.WindowPosition.CenterOnParent` in place of a cast of the same enum value to its own type. I'm keeping this a mechanical pass over casts on literals and same-type enum values. The `ShadowType` cast in `CodeIDEOutPutWindow` stays for now, and any other casts of that kind probably need a separate look.

On edge cases, the only thing that could change meaning is a literal that doesn't fit in `uint`, or a non-zero integer given to an enum property. A negative or out-of-range constant would fail to compile, just as it already does with the explicit cast. A non-zero `XOptions` literal would also fail to compile. Every value here is a small non-negative constant, and the only enum literal is zero, so the compiler will accept all of them and produce identical values. The conditional code-IDE block keeps its condition and its event handler hookup.

For verification, the build succeeding is the main guard, because any bad implicit conversion shows up as a compile error. A useful test would build the launcher view with `IsHaveCodeIDE` both true and false. It would then read each table child's Top/Bottom/Left/RightAttach and X/YOptions back out of `table_view`, and check the table's size and spacing. It should pin the two links to columns 1–2 and 3–4, the captions to row 1–2 under them, and `XOptions` on the links to no flags.